The name lookups for TANTO, TENPO and BUMON, plus the sysdate, message and system-setting reads, each hand-write the same command/reader/try/log block just to fetch one row. That duplication is tedious and easy to get subtly wrong. I want a single shared way to fetch the first row of a query. Callers' results, error logging and return values should stay as they are.

Today fncTANTO_Check builds an OracleCommand on mcnnMate, binds KAISYA and CD by name, reads one row, and stores NM into mstrTANTO_Name. It returns True only when a row exists. On an exception it logs through mobjcommDB.psbログ出力ERR with gstrPGMID and the SQL, and returns False with an empty name. clsTenpo, clsBumon, clsSystm, and pfcGetSysdate and FncGET_MSG in clsCommDB repeat this pattern almost word for word. So I'll put one helper, pfcSQL_Row, on clsCommDB. It takes a connection, the SQL, and name/value pairs as a ParamArray. It returns the first row's values as Object() from GetValues, or Nothing when there is no row or an error, and logs exactly as before.

Each caller then shrinks to one call. For TANTO the name is objRow(0).ToString or "" when the result is Nothing, and the return value is objRow IsNot Nothing. Columns are now read by position, not by "NM", which is fine for a single-column select. One thing unchanged: the reader is still not closed when an exception happens mid-read, as the old code didn't close it then either. Tests should check a found code (name set, True), a missing code ("" and False), and a database error (logged, False).